The tap-handling code in droidGirl is harder to read than it needs to be. The button-release check wraps a boolean in a redundant ternary. The raycast, with a vague variable name, sits on the same line as the `if` that tests it. The tap-to-touch behaviour should stay exactly the same while this becomes easier to follow.

Right now `touch` is assigned from `Input.GetMouseButtonUp(0) ? true : false`. That is the call's own bool, so the ternary adds nothing and the assignment can take the call directly. Just below, the result of `Physics.Raycast` is stored in `touchRay`, and the `if` that checks it against `touchOnPlayer.collider.name == content.name` sits on that same line. This makes it easy to misread the `if` as part of the declaration. I am renaming the variable to `isHit`, since it is a bool saying whether the ray hit something and not a ray. The `if` also moves onto its own line.

Behaviour has to stay identical. The `&&` short-circuits, so `touchOnPlayer.collider` is still only read when the raycast reports a hit, and a miss still skips the "TOUCHED" branch. Nothing else in the file seems to depend on `touchRay`, but a quick search will confirm that before renaming. This is a readability pass, so there is nothing new for a test to check. A tap on the character should still log "TOUCHED", and a tap that misses or lands on another collider should not.